The project no longer builds as it stands. The order models now sit in a `Models` namespace, with a capital M, and the PDF library version in use takes a different font style enum. Both PDF-producing screens, the order receipt and the QR printout, fail to compile until their references match. Printing must keep the same fonts and sizes as before.

This file imports `QRCodeGenerator.models`. The order types, such as `Order` and `OrderList`, now live in `QRCodeGenerator.Models`, and C# namespaces are case-sensitive, so the using directive has to match exactly. The PDF builder here creates four Arial fonts: one at 12.5 regular, one at 6 bold, and two at 7, one regular and one bold. It passes `XFontStyle` to the `XFont` constructor. The PdfSharp version we now reference expects `XFontStyleEx` in that constructor, so each call moves to the matching `XFontStyleEx` member. The family, sizes and Regular/Bold choices stay exactly as they are, and the layout code that uses these fonts is untouched.

The other PDF screen builds its three fonts the same way, so it needs the same enum swap. Any remaining lowercase `models` imports elsewhere probably need the same fix, and that still needs a look. I can't unit-test this much. A successful build plus a quick visual check of a generated PDF is the practical verification. The serialization tests for the order XML cover the model side.